The Android AdMob mediation bridge for Chartboost and AppLovin does nothing today. When the AdMob plugin asks this component to load or show an interstitial from either network, the request is ignored, so the plugin never hears that an ad is ready or has closed. Pause and resume are not passed to the plugin either. The bridge should answer load requests, using an ad that is already cached when there is one, and show the ad when asked. It should relay network events and the app's pause and resume to the plugin, so mediated placements can fill.

Right now `Init` receives the Chartboost and AppLovin status listeners and throws them away. `requestAd` and `showAd` have empty bodies. `OnApplicationPause` checks `pauseStatus` and then does nothing. So however the Java side calls in, nothing happens and no callback goes back to it. The handlers and the `adCached` callback that send results back to the plugin are probably already in the class, but nothing ever reaches them.

In `Init` I will keep both listeners in fields and subscribe to their closed, preloaded, reward-loaded and reward-closed events. On AppLovin, the reward-closed case is raised as `OnInterHidden`. In `requestAd` I first check whether the network already holds a cached interstitial, using `Chartboost.hasInterstitial` at `CBLocation.Default` or `AppLovin.HasPreloadedInterstitial`. If it does, I report it at once through `adCached`. Otherwise I call the listener's `Preload` and let `OnPreloaded` report the ad later. Without that check, a request that comes after `AdManager`'s own preload would wait for an `OnPreloaded` that may never fire again. `showAd` calls each SDK's interstitial show for the matching platform name. Unknown platform strings fall through and are ignored. For pause I call `OnPause` or `OnResume` as a static method on the plugin's Java class, probably named by `PLUGIN_NAME`, inside a `using` block so the `AndroidJavaClass` is disposed.

A test should build the scene's listener through the ad test support, then call `requestAd` for both networks and check that both listeners' `OnPreloaded` fire. It should then call `showAd` for both, check that `OnClosed` fires for each, and check that AppLovin no longer holds a cached interstitial.